The code-list UI tests use one fake view that stands in for several view interfaces at once, but it only matches them through loose public overloads. Each interface's PresentData and SetState contract should be fulfilled unambiguously, so the tests keep compiling and exercising the presenters as the interfaces evolve.

Right now the test class exposes three public PresentData overloads, for DSNameni, DSDocument and DSPrevajalnaNameni, plus a public SetState. It satisfies INameniView, IPrejemnikiView, IPrevajalnaNameniView and IView only because the names and signatures happen to line up. Any call on the fake itself with an argument that fits more than one overload, such as a null, is probably ambiguous. The class also ties its members to the interfaces only implicitly, so an interface member that gets renamed or reshaped is not pinned to the right method.

I'll make each member an explicit implementation of its interface: INameniView.PresentData, IPrejemnikiView.PresentData, IPrevajalnaNameniView.PresentData and IView.SetState. Presenters reach the fake only through their interface, and each one gets exactly its own method. IView needs the SOLLAVIA.BradeVia.Framework namespace, probably because that is where it is declared, so I'll add that using. The bodies stay the same: each PresentData records its data in _shown, and SetState does nothing. What still needs a check is whether any test calls PresentData or SetState directly on the fake. Such a call now has to cast to the interface first.